Across the unit effect and popup code, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)", and some float fields are cast to float again. These casts do nothing and clutter the code. The wanted outcome is that the redundant casts are gone and behaviour stays exactly the same.

In UnitEffectPowerUp, the text effect, the bright effect and the loaded model are each created with Instantiate(x) as GameObject. If x is already typed as GameObject, the generic Instantiate<T> overload returns a GameObject directly, so the cast is a no-op and only adds noise. I expect m_TextEffectObj, m_BrightEffectObj and asset to be GameObject-typed. I still need to check the declaration of asset in the asset-bundle callback. If it is a plain Object, dropping the cast would change the resulting type, and the code would stop compiling where add_obj is assigned.

I am removing the casts rather than adding suppressions, so every Instantiate call site reads the same way. The same cleanup goes into the sibling effect classes. In UnitEffectLimitBreak I also drop the (float) casts on Vector3.x, and in UnitEffectJoinLevelup a (uint) cast on modelId, which still needs a check against GetAvatarNo's parameter type. Since nothing functional changes, no new test is needed. The check is that the project compiles and that the power-up effect still spawns, parents and scales as before.